The token-building method in the JWT helper assigns the new ApiTokenSingle to a temporary local and then returns that local on a separate line. The variable adds nothing. I want the method to return the object directly so the code reads more simply, with the returned token left exactly as it is.

Right now the method writes the token string with JwtSecurityTokenHandler.WriteToken, builds an ApiTokenSingle using an object initializer, and stores it in a local named result. The next statement returns result. That local is never read anywhere else and never modified, so it is only noise. The fix is to return the initializer expression directly. Every property assignment stays the same: access_token, expires_in computed from TimeSpan.FromMinutes(expiration).TotalSeconds, UserLoginID, userID, and the fields in between.

Behaviour should not change at all. A test that checks the returned token's fields, especially that expires_in equals the expiration in minutes times sixty, should give the same results before and after. No other files change alongside this one.